Two board bugs need fixing. When a power bar sends a rainbow block to a cell whose block bursts before the fly-in lands, the incoming rainbow is left attached to the burst block instead of ending up in that cell. And quitting while a placement animation plays counts extra moves, because skipping the remaining animations treats other creations as moves too. After quitting mid-placement, only that one move should count, and the moves display should show it.

The fast-forward path, HandleCreateEventFastForward, currently calls GameManager.ScoreManager.DidMove() for any CreateEventData whose CreateType is not the enum's default member. Normal playback counts only Top creations of non-shifter blocks, so skipping animations on quit inflates the move count with power bar and other creations. I will make it use the normal rule: CreateType.Top with a BlockData.BlockType other than BlockType.Shifter. This is better than treating a particular default as the no-move case, because it stays correct however the enum is ordered.

The power bar case is separate. A block can hold a pending FlyInComingBlock, and when a burst reaches that cell first, the incoming rainbow stays tied to the burst block. What I want is for the cell to end up holding the rainbow and for the old controller to no longer reference it. The exact handover inside the burst handling still needs a look, in particular how it interacts with the fly-in's own completion, so the rainbow is not placed twice.

Tests should cover both. One queues a PowerBar CreateEventData carrying a rainbow GameBlockData for index (0,0), then a BurstEventData on the same index, runs a frame, and asserts that the original controller's FlyInComingBlock is null and that the board controller at that index has ColorType.Rainbow. The other places a block at (2,3), checks that an animation is still running, invokes the Quit button, runs a frame and asserts that the Top/Moves text reads "19".